The shared UI helpers for getting a component's rect and toggling its active state live under the unclear name BelvaZa. That name doesn't describe what the class is for and makes call sites hard to read. We want these helpers under a clearly named shared utility class used consistently across the game. Behaviour must stay the same, including the soul doubler animation on the game complete screen.

In GameCompleteScreen's soul doubler coroutine, the code calls BelvaZa.getRect to get the RectTransform of the multiplier and of m_soulDoublerEffectOverlay. It shakes the multiplier's anchor position, then resets the overlay's localScale to one and tweens it up to 1.2 with OutBack. The new TomUtils class offers getRect overloads for Component and GameObject, and both return transform as RectTransform. The calls here can therefore switch to TomUtils.getRect with no change in behaviour, provided the types of multiplier and the overlay match one of those overloads. Those types still need a check.

I'm keeping the static-call form rather than switching to extension-method syntax like multiplier.getRect(). That keeps this a pure rename across GameCompleteState, GameContinueState, EndingCutscene, Hector and the account view. Every remaining BelvaZa reference in the project has to move over before the old class can go, so I'll search for it. A quick play-through of the doubler animation should confirm the shake and scale still run.